When saving fails entity validation, the thrown ProviderException carries only the last failing entity's errors, even though every entity's errors are logged. Callers need the exception message to report the validation errors of all failing entities, so problems aren't hidden.

In the DbEntityValidationException handler, errorMessage is rebuilt for each DbEntityValidationResult. Each entity's message is passed to log.Error inside the loop. After the loop, ProviderException is thrown with whatever errorMessage holds at that point, which is only the last entity's errors. The existing comment even says so. The log has everything, but the exception does not.

I'll keep errorMessage as the per-entity buffer so the per-entity log lines stay as they are. I'll add a second accumulator, allErrors, and append each entity's message to it after logging, then throw with allErrors. Changing errorMessage itself to accumulate would make each log line repeat the errors of earlier entities, which I don't want. Messages are simply concatenated, so the separation between entities depends on how errorMessage is built inside the inner loop; I should check that it ends with a separator. The stale comment needs updating too. A test should trigger validation failures on two entities and assert that the exception message contains both.